A ParallelComputing instance can be given actions through its constructor and through Add, but there is no way to run that stored set. Callers have to pass the delegates again to RunInThreads. Running the stored actions should be possible directly, with the call blocking until all of them finish.

ParallelComputing keeps the actions from its constructor and from Add in _actions. Its public entry points, such as RunInThreads, still take the delegates as an argument, so the collected list is never used for running. RunInThreads already starts each delegate on its own thread and returns once the last one ends. I think the smallest correct fix is a parameterless Run that passes _actions to RunInThreads. Writing a second thread loop would duplicate createThreads and the join logic. Whether _actions is a list type RunInThreads accepts directly still needs a check. Run copies nothing, so an Add that races with Run is not covered.

The test should build the instance with two constructor actions, add a third, and call Run. Each action sleeps briefly before bumping its own counter with Interlocked.Increment. Right after Run returns, the test snapshots the counters and asserts that each one is exactly 1. That pins down three things: Run waits for completion, constructor actions and added actions both run, and none of them runs twice.